Several test classes read a set of values out of a config JSON object by key, and each repeats the same inline projection that casts every entry to JValue and takes its underlying value. TagTests has a private helper that does this, but ConfigFileTests and SettingsTests write it out by hand. I want a single shared way to do it, so the assertions are shorter and all three classes read the same way.

Today ConfigFileTests builds a string array of keys and maps each one through `((JValue)config[k]).Value`. It does this twice: once for the top-level config and once for the single IO tag. SettingsTests does the same with the fully qualified Newtonsoft type name, and it keeps a local `config` variable only for that purpose. TagTests has a private static `Values(JToken, params string[])` that does the same work but returns an array. The helper lives in the wrong place. Only TagTests can call it, so the other classes copied the logic instead.

I'll move that helper onto `Harness` as a public static method, because every test class already takes its JSON from the harness. Then I'll call it from all three classes and delete the private copy in TagTests. Returning `object[]` instead of a lazy sequence doesn't affect `Assert.Equal`, which compares element by element either way. The behaviour stays the same: a missing key still fails when `.Value` is read from the null token, and values keep their JSON types, such as `long` for integers. The existing assertions, for example `5L` and `""`, then pass unchanged. I need no new tests. The current ones should pass with the same expected arrays.